The column property on SimpleDataTable.Column is named SqlType. The name suggests it only applies to SQL, but it holds whatever type the database stored for the column. It should be renamed to DatabaseType everywhere it is read or written, so the name matches its real meaning and stays consistent across the table-creation and bulk-copy code.

In GetColumnType, a known PA type in DataTypeConfiguration.TypeInPa wins. The stored column type is used only when TypeInPa is Unknown and the stored string is not empty. Otherwise SqlServerDialect.GetSqlServerDataTypeForColumnDataType builds the type. That string lives in SqlType, a name that reads as SQL-specific even though it holds the database's own type. I am renaming the property to DatabaseType and not adding a second alias. Two names for the same value would only cause drift.

The logic itself does not change. The condition and the fallback stay the same, and only the property they read is different. The comment above them gets the new name too. Every other reader and writer has to move at the same time, or the build breaks. That includes the temporary-table column list in SqlServerConnection, GetColumnDatabaseTypes with its SQL_VARIANT default, the loop that assigns types back onto sdt.Columns, and the ALTER TABLE ADD column script. Any serialized form of Column probably still needs a look, in case the old name is stored. A test should check that an Unknown TypeInPa with a non-empty DatabaseType yields that exact string, and that a known type ignores it.